When the client calls "OutputFusionResult" to re-upload a stored fusion result, the server runs the result through fusion processing again, as if a trigger had just fired. A re-upload is bound to no trigger. It should reach every plugin unprocessed, exactly as stored.

Today OutputFusionResult parses strMsg into a FusionResult and takes a snapshot of the plugins. It then always calls DoFusionProcess, and if that returns non-null, the processed result replaces the original before it is handed to the plugins by output type. Message 5505 and the client's METHOD_OUTPUT_FUSION_RESULT both come through this one method, so the client's re-upload of an already finished result gets processed a second time. That is wrong, because a re-upload belongs to no trigger.

I'll add an optional isReUpload parameter that defaults to false, so every existing caller keeps today's behaviour. When it is true, I set processed to null, which skips DoFusionProcess and leaves the parsed result unchanged. I prefer this to splitting the method in two: it keeps the parsing, the -1 return for a body that is no FusionResult, and the plugin dispatch in one place. The METHOD_OUTPUT_FUSION_RESULT handler will pass true. I also update the doc comment.

A test should check three things. A client re-upload reaches the plugins unchanged. The 5505 path still gets processed. A body that is no FusionResult still returns -1 in both modes.